The numeric text box and the other ZARA input controls carry designer metadata (DefaultValue, Browsable) that may not match how the properties really behave. Can we drop those annotations, so the properties are plain again and nothing in the designer relies on a default that might be wrong?

Today the numeric box marks Dot with DefaultValue(true), AllowFirstZero with DefaultValue(false), and Value with Browsable(false). The sibling controls do the same: another box hides its Value, and the date box hides IsNull and SelectedDateTime. Dot is an auto-property, so it starts as false unless the constructor sets it, and I still need to check that. If it does not, DefaultValue(true) tells the designer that true is the default. The designer then skips writing Dot = true, and a form built with decimals allowed would load with them turned off. That is a quiet, hard-to-spot mismatch. Rather than chase the right initial value for each attribute, I'll remove the annotations and the System.ComponentModel using that only they needed. This matches the cleanup in the other controls.

One edge case: with Browsable gone, Value, IsNull and SelectedDateTime appear in the property grid. I need to look at whether any existing designer files start serializing them alongside Text. Runtime behaviour of the getters and setters should not change. A test should pin this down: Value strips commas, and Dot and AllowFirstZero keep their constructed values.